When a player wins a level, unlocks new items and then presses Restart on the win screen, the new-items window appears, but its final OK button goes to the level map instead of replaying the level. Restart should replay the level. Separately, the Mother_dragons achievement also counts dragons the player already owns, and it should count only new ones.

In this branch of WindowWin, which is probably the one behind the restart button, each dragon whose availableLevel is at or below currentLevel + 1 is added to newPet. RiseAchievmentProgress for Mother_dragons is then called unconditionally, before the !newStuff.Contains check, so owned dragons inflate the count. I'll move that call inside the check. newPet.Add stays where it is. When tempStuff has items, the code then writes "LevelSelect_btn" into LevelDataKeeper.btnClicked. WindowNewStuff renames its last OK button to that name, so the player ends up on the map.

The fix is to store "Restart_btn" instead of adding a separate path. WindowNewStuff needs a matching "Restart_btn" case: save, mark WindowComplexity.isFromGame, close the info window and open the complexity popup. Its comment listing possible button names also needs updating. A test should win level 2, press Restart, click through every queued item, press the renamed button, and check that the complexity window shows level 2. Starting from there should load "game" with currentLevel 2 and openLevel 3.